The menu screen's color setup is cluttered with explicit byte casts on the red, green and blue parts of the player's menu text, selection and title colors. This happens both when saved player options exist and in the fallback that builds default options. The casts add noise, hide the real intent, and are probably flagged as redundant by code analysis. I want that code tidied so it reads cleanly, without any change to the colors the menus actually draw or to how they fade with the screen transition. This is part of a wider cleanup of redundant casts across the project.

Right now the menu drawing code builds menuEntryColor, menuEntryHighlightColor and menuTitleColor from PlayerOptions when they are present. When they are not, it creates a fresh SaveData.PlayerOptions and does the same. In both branches each of the R, G and B components is wrapped in a (byte) cast before it goes to the Color constructor along with TransitionAlpha. Those components are probably already bytes, since they look like members of a color type, so each cast does nothing. It turns a simple four-line construction into something that looks like a deliberate narrowing.

The plan is to drop the casts and pass the components straight through. I am not wrapping the repeated construction in a helper or merging the two branches. The aim is only to remove the redundant conversions and keep the structure as it is. The same kind of cleanup is going into other places: a literal alpha of 255 that needs no cast, and a lambda that no longer needs an explicit delegate cast. Before relying on this, I still need to confirm the component type of MenuTextColor, MenuSelectionColor and MenuTitleColor, and also the type of TransitionAlpha. If the components were ints, removing the cast could make the compiler pick a different Color constructor overload. Out-of-range values would then behave differently. So the type check is the real edge case here.

I am deliberately leaving the backgroundColor construction alone. There each component is divided by 1, and that arithmetic produces an int, so the (byte) cast is doing real work there and removing it would probably change overload resolution or fail to compile. The division itself looks pointless, but that is a separate question about the half-alpha background behavior described in the surrounding comment. I do not want to mix it into this change.

For verification, a test or a quick visual check should confirm that the menu text, selected entry and title colors stay identical for both saved options and default options. It should also confirm that they still fade with TransitionAlpha during screen transitions. A build with no new warnings and no overload ambiguity is the main signal that the cleanup is purely cosmetic.